Battle effect preloading goes wrong for the mercenary team. The preload loop reads BattleTeam slots 1 to 5, but the team uses slots 0 to 4. So the first slot's effects are never preloaded, and the unique-skill extras are looked up with the mercenary ID rather than its resource entry. Every team member's fight effects should preload correctly before battle.

Right now the preload loop in the Battle class walks BattleTeam keys 1 through 5. The other loop further down, which a comment notes is inconsistent with it, walks positions 0 through 4. If the team is keyed 0–4, as that second loop suggests, slot 0 is skipped and the loop probes a key 5 that probably never exists. I'll change the bounds to 0 through 4 so both loops agree. The comment flagging the mismatch then becomes stale, so I'll delete it.

The second issue is in the UniqueSkillEffectExtra lookup. It passes tempID, a mercenary ID, straight into tempMRF, which looks like a resource config. I think the right key is the MercenaryRes field of the MercenaryConfig entry for that ID. That means fetching MercenaryConfig through Globals.MDataTableManager and reading MercenaryRes first. An entry missing from MercenaryConfig would throw a null reference here, as the current lookup could. A test should check that a team with a member in slot 0 preloads that member's effects, including the split UniqueSkillEffectExtra entries from the resource config.